When the ODBC connect path runs outside a COM+ context, its check on ContextUtil for a managed distributed transaction throws a COMException and the connect fails. Outside COM+, the check should quietly treat the call as not enlisted and carry on normally.

In the connect logic, when a connection already exists, the code asks whether we are inside a managed transaction. It does this by reading ContextUtil.IsInTransaction and comparing ContextUtil.SystemTransaction with Transaction.Current. If both hold, it does nothing, because the connection is already enlisted. Both ContextUtil members need a COM+ context. Called from plain code, for example a console host or a thread without a serviced component, they throw a COMException. That exception escapes the connect routine even though "no COM+ context" simply means "not in a managed transaction."

I'll move the two-part condition into a small private static helper that wraps it in try/catch, catches only COMException, and returns false. The call site keeps its meaning and reads more clearly. Catching only COMException means other failures still surface. I could check for a context first, but ContextUtil has no cheap probe for that, so catching the exception is the simplest reliable guard. The file probably needs a using for System.Runtime.InteropServices for COMException, and I still need to look whether it already has one. A test should cover both sides: calling connect outside COM+ must not throw and must take the non-managed branch, and inside a serviced transaction the connection must still be recognized as already enlisted.